In DmFrmLogs, the private delegate field behind the list context menu is named "ak". That name says nothing about its purpose. Readers have to trace its uses to learn that it holds the ShowMenu handler posted on right-click over the import/export list. Sibling forms use similar opaque names such as "an", "am" and "ap". The field should have a descriptive name that states its role. Behaviour must stay exactly as it is.

The field of type DmFrmLogs.ShowMenu does three jobs. During form setup, after DisplayLogs, it is subscribed to DmFrmLogs_OnShowListMenu. The synchronized add and remove accessors of the public event forward into it. The mouse-up handler passes it to BeginInvoke with the click coordinates when an item lies under the pointer. So it is the "show the list menu" delegate, and I want to call it showListMenu. That fits the handler name and the matching renames in the other forms, such as showTreeMenu and showScheduleMenu. I prefer a plain rename to a restructure, for example calling the handler directly instead of through BeginInvoke. The existing comments say the deferral deliberately lets the mouse message finish before the menu opens, so I keep that ordering.

Edge cases are small but real. The comment at the subscription site names the field and must be updated with it, or it will point at something that no longer exists. The field is private, but I should still search the project for any reference that reaches "ak" by name, for example through reflection, or through the shell execute-info struct nearby that relies on field order. A rename does not change declaration order, so that struct is unaffected. The other forms get the same treatment in their own files. No behavioural test is needed beyond confirming that the project builds and that a right-click on a list item still opens the menu.